The step that turns an OzAlgrithm flags value into the list of individual algorithms is written out twice: once in the data loader's calculated-data loading and again in the temporal analyst's Write. Both need one shared helper, so the two places cannot drift apart in order or in how None is handled.

Right now the loading routine in the data loader and Write in OzLidarTemporalAnalyst each build the selected algorithms the same way. They enumerate Enum.GetValues(typeof(OzAlgrithm)), drop None, keep the values for which HasFlag is true, and return an array in ascending order of the underlying enum values. Write depends on that order, because results[i][k] is indexed by position in the array, so both copies have to agree. A public static method on DataLoader fits, since Write already receives a DataLoader and the loader is where algorithms get applied. A static method is enough because it needs no instance state. An extension method on the enum is another option, but keeping the helper beside the loader matches how it is used today.

There are a few edge cases. None must never show up in the result. A combined value passed as OzAlgrithm.None gives an empty array. If the enum ever declares composite members, HasFlag would include them too, so the enum members still need a look. A test should pin the ascending value order for a multi-flag value and the empty result for None.